Choosing "update firmware" from an EKI-1361-MB-CE unit's context menu does not reliably flash the unit. Picking a valid firmware file should write it to the device and report success. Cancelling or picking an empty file should do nothing, and the device should return to its initial status afterwards.

In this device class, the context-menu handler forwards to HandleContextMenuRedbootUpdate(sender, e), but the class does not override it. The class does override HandleRedbootFirmwareUpdateHandlerEndUpdate, and that override calls m_FirmwareUpdateHandlerV2.EndUpdate. So the update is probably started by the base class's own handler while the completion path expects a V2 handler that was never created, leaving m_FirmwareUpdateHandlerV2 null or stale. I will override HandleContextMenuRedbootUpdate so that begin and end use the same object. It builds a new FirmwareUpdateHandlerV2 from m_FirmwareFileContent and the kernel and romfs start addresses and lengths, hooks OnUserConfirmed to HandleRedbootFrimwareHandlerOnUserConfirmed, and calls BeginUpdate with HandleRedbootFirmwareUpdateHandlerEndUpdate. Building a fresh handler each time keeps an earlier run's state out of the next one.

The guard against a missing or empty file probably sits before this method is reached; I still need to check that the caller returns early in those cases. A test should drive the first context-menu item three times: with no file, with an empty file, then with a file of several packets. It should assert that exactly one Success result arrives, that the unit's stored firmware equals the file bytes, and that the device status ends at INIT.